The date calendar in the register-exercise dialog asks GTK to show per-day details, but nothing in this dialog provides any. It should show only the month heading and the day names, and so should the other exercise dialog's calendar, so the two date pickers look and behave the same.

Right now calDatePerformed gets DisplayOptions of ShowHeading, ShowDayNames and ShowDetails. No date is set, so it opens on GTK's default, the current date. As far as I can tell, nothing attaches a detail callback to this calendar, so ShowDetails has nothing to show. At best it does nothing. At worst it changes how the calendar is sized or drawn, depending on the GTK version, and I still need to check that against the GTK we target. I could write a detail function to make the flag useful, but the dialog has no per-day information worth showing, so dropping the flag is the honest fix.

The other exercise dialog in the RegisterExercise namespace builds calDatePerformed the same way, so I will make the same change there to keep them consistent. The heading, the day names, the position in the box and the default date all stay as they are. A test should check that the calendar's DisplayOptions are exactly ShowHeading and ShowDayNames, and that it still opens on today's date.